Each line's recorded width in LineLayoutGroup includes one extra horizontal spacing at the end, after its last child. Line sizes should reflect only the children plus the spacing between them. Today the inflated widths skew anything sized or aligned from them.

Right now the loop adds horizontalSpacing to lineWidth after every child, so lineWidth always carries a trailing gap. When a child is processed, LastLine.size.x is set to lineWidth as it stands before that child's width is added, which already includes the spacing after the previous child. After the loop, the final line gets the same inflated value. Each recorded line width is therefore one spacing too wide. The old comments admit this about the trailing spacing.

I'd rather keep the accumulation as it is, because the overflow check probably depends on lineWidth including the gap. So I'll subtract horizontalSpacing only where LastLine.size.x is assigned, both inside the loop and after it. One edge case needs a look. When a line has no children yet, lineWidth may be zero, and subtracting would give a negative width. I need to check what lineWidth is reset to when a new line starts. Other code that reads line sizes, such as alignment, might have been compensating for the extra gap, so it needs a look too. Tests should check that one line and several wrapped lines each report the sum of their child widths plus the spacings between children only.